Several play-through tests start by claiming the start bonus and then depend on exactly what it happens to hand out under a fixed random seed. Any change to how the bonus is drawn breaks them, even though they test equipment, stacking and crafting, not the bonus. I want these tests to start from an inventory they choose themselves, the way a saved game loads. Tests that act on things in the world also need a dependable way to point the player's view at a named object and to find which inventory slot holds a given item, without hard-coding positions.

At present the Play helper can only start a scene fresh or keep whatever PlayerPrefs file is already there. To get metal, meat or arrows, a test taps YesBonus repeatedly with a seed such as 3 or 30 and then asserts the exact resulting stacks. That ties the kit tests to the order of random draws in the bonus code. I am loosening the bonus test itself to a regex over the possible outcomes, so the other tests need a different way to get their starting items.

The cleanest way in, without adding hooks to the game, is the game's own load path. A static factory deletes the prefs file, sets "Load" to 1, sets "playerPos.y" to 1 so the player is not placed at zero height, clears "item_id_amo0" through "item_id_amo7" to -1 so no equipment slot is restored, and writes "item_id"/"value_id" pairs for each requested item. It then builds Play(1, seed, fresh: false) so the constructor does not delete the file again. The second number in each pair counts additions, not final amount: one addition of arrows should come out as a stack of 10. The tests should pin that down. Axe and pick probably still show up on their own, and the expected strings should reflect that.

For aiming I parse the output of "show". Vector matches the first line of the Run output, because the pattern is anchored without multiline, and reads the three numbers in the first parenthesised triple. With "turned " it reads the rotation instead. Parsing uses the invariant culture, and the method returns zeros when nothing matches. Aim works out yaw from atan2(dx, dz) and pitch from the vertical offset. It wraps the yaw difference into the range -180 to 180 and treats the camera's current tilt above 180 as negative. It sends Mouse X and resets it to 0, then sends Mouse Y and resets it to 0. This assumes the camera turns one degree per unit of axis input, which I still need to check against the look script's sensitivity.

Slot finds the first entry in Items that starts with "name x " and maps its index to slotR.C with five slots per row. An item that is missing gives index -1, so a test should only ask for items it knows are there. The tests should confirm that the loaded inventory matches the expected order exactly, and that stacks moved by slot name behave as before.